Loading the elronex customizer by its key fails because its constructor hands its car-plan address to DownloadData, and storing that address does not work at run time. The customizer should load, and the plan download should then use the address it supplied.

Today `CarPlanUrl` reads `Url_GetPicture` from `ConfigurationManager.AppSettings` on every get, and its setter writes back into that same collection. The AppSettings collection is read-only at run time, so that assignment probably throws. As a result, any customizer whose constructor sets the plan address, as elronex's `RentaLia` does, breaks `Customizer.LoadCustomizer`. One option is to open the exe configuration and save the key. I am not doing that because it would rewrite the config file on disk for a value that only matters to this process.

Instead I keep the value in a private field. The getter returns the field when it is set and otherwise falls back to AppSettings, so installs without a customizer behave as before. Setting null brings the config value back, while an empty string still takes precedence. Because `DownloadData.Instance` is shared, the override lasts for the whole process. A test should load the customizer by its key and assert that `CarPlanUrl` equals the customizer's `RENRIZAApiCarPlan`.